Deleting a menu entry in the menu tree only removes its direct children from the MENUS table, so grandchildren and deeper descendants stay behind as orphaned rows pointing at parents that no longer exist. Deleting a node should remove its whole subtree from the database, matching what disappears from the tree view.

Right now the delete handler runs one SQL statement that deletes MENUS rows whose MA_MENU is in the set of rows with PARENT equal to the selected node's Name. It then deletes the selected row itself. That reaches exactly one level down. Anything nested two or more levels deep is left in the table, so those records become unreachable. I could write a recursive SQL query, but the tree view already holds the full hierarchy, and CSupportMethod.getAllChildNodes collects descendant nodes into a Hashtable keyed by code when given the selected node and its Level. So I'll collect them that way, walk the Hashtable with an IDictionaryEnumerator, and delete each key with m_updateData.Delete, escaping single quotes as the existing code does.

booResult still reflects only the last Delete call, the one for the selected node itself, and the comment should say so. The Hashtable iteration order is arbitrary, which is probably fine because each row is deleted by its own key. I should check that getAllChildNodes does not include the selected node itself, or it gets deleted twice. A test should build a menu at least three levels deep, delete the top node, and confirm that no descendant rows remain.